After the console prompt is rebuilt, the flag that marks the rebuild stays set. A later real cancel by the user is then ignored and treated as if the rebuild caused it. Each rebuild should affect only the one prompt it interrupts, so that a genuine user cancel afterwards ends the feature as expected.

Right now `m_isRebuild` is only cleared inside the branch that runs when the result is Cancel and neither `m_isRebuild` nor `m_isTerminate` is set. That branch is exactly the case where the flag is already false, so clearing it there does nothing. When a rebuild sets the flag and the `GetPoint` cancel is correctly skipped, the flag is never reset. Every later cancel by the user is then wrongly read as a rebuild cancel, and the command falls through to `m_DefaultCommand`.

My fix reads the flag into a local right after `GetPoint` returns, clears the member at once, and uses the local in the cancel check. This makes the flag single-shot for whatever result comes back, including keyword and point results. I leave `m_isTerminate` alone, since terminate is probably meant to stick. A test should show that a rebuild cancel followed by a user cancel produces `CommonID.Cancel`, and that the rebuild cancel itself still does not.